Several page constructors create redundant local aliases, such as `var bodyGrid = secondGrid;`, and then work through the alias. Some tap recognizers also have unclear names like `grid1` or `ima`. This makes the layout code harder to follow. The code should use the real variables and descriptive names, with no change in behavior.

In this page's constructor, `secondGrid` is built with its row and column definitions. It is then assigned to `bodyGrid`, and the title, `stacklayout` and `StackInT_OtherInfo` are added through that alias before it goes into the `contentView` StackLayout. `bodyGrid` is the same object as `secondGrid`, not a copy, so the alias only makes a reader wonder whether a second grid exists. I'll drop it and use `secondGrid` directly for the three children at rows 0 to 2 and for `contentView.Children.Add`.

The same pattern appears in other pages. There I'll remove aliases like `_backContainer`, `titletap` and `stackLayout3`, and rename recognizers to `backTap`, `scanTap`, `addGoodsTap` and `imageTap`. I prefer removing the alias to renaming it, because it adds no meaning. Every alias is a plain reference copy, so rendering and tap handling stay the same. A quick check that each page still shows the same rows and responds to the same taps is enough.